Changing CurveWidth or CurveControl on a RoundCornerPainter that is already attached to a control has no visible effect. The rounded clip only updates the next time the control is resized. Setting a curve value should reshape the attached control immediately, so callers don't have to force a resize.

The class summary says the path is rebuilt whenever the control is resized. That is the only trigger. The CurveWidth and CurveControl setters just store the new value in _curveWidth or _curveControl, and the control keeps its old Region until its size changes. I'll have each setter call createRoundCornerPath on _control right after storing the value, guarded by a null check so that setting a property while no control is held doesn't fail. That reuses the same path builder the resize handler probably uses, rather than adding a separate redraw mechanism or asking callers to nudge the size. I'll also update the summary to mention the setters.

A test should attach a painter to a 100×50 panel and check that point (4,4) is inside the Region. After setting CurveWidth to 30 without any resize, it should check that the point now falls outside, in the clipped corner.